When guest replies to photo albums are switched off, anyone can still post a review just by setting a `loginname` cookie by hand. The name does not even need to belong to a real account. Only a member who has actually signed in should count as logged in. Otherwise the "guest replies closed" setting means nothing.

The photo review test currently sets `loginname` to "member" by hand and expects "评论已成功发表". That name is not even a row in `sylatec_user`, so the test proves that a hand-set cookie is enough to post. The site should decide login from state it holds itself, not from the cookie the browser sends. The user-edit page is also being made to write `Session["loginname"]` next to the cookie, which probably matches how a real login records the name. Other tests are tightened the same way for the admin `login` cookie, `acticleid` and `StateOpenClose`.

I'll make the photo test insert a real audited user with an `Md5("pw")` password under a unique name. With only the cookie set, it should still see "游客回复功能已经关闭". After posting to `/login.aspx` with `actions=1` and the right credentials, it should see the success message. Using a real account keeps the forged-cookie case honest: it shows the account existing does not help, only the login does.